Some byte reads in the RLE/PackBits row decoding carry casts that do nothing: a cast to byte on a value that is probably already a byte, and a cast to int on an assignment that widens anyway. They add noise to already dense decoding code. Remove them without changing how any image decodes.

In the literal-run branches of the unpacking code, the run length is computed by casting content[si + x] or _content[x] to byte and then adding one. In the 16-bit path, value is set by casting content[p] to int. Elsewhere in the same code these buffers are indexed straight into values[offs++] and masked with 0x80 with no cast. That suggests they are byte arrays, though I still need to confirm their declared types. If they are byte arrays, the byte cast is a no-op and the int cast only repeats the implicit widening. The results stay the same: a control byte with the high bit clear still gives a run of control+1. The repeat-run math, (control ^ 0xFF)+2, is not touched.

The one edge case is an element type that is not byte. If the buffer were sbyte or char, dropping the byte cast could change the value or how the code compiles. So checking the declarations is the real precondition here. No other code needs to change. A test should decode sample 8-bit and 16-bit RLE images, with both literal and repeat runs, and check that the output is byte-for-byte identical to the output before the cleanup.